With a long mod list, the only way to find a mod today is to scroll and read every name, because the mod list has no search. I want to type part of a mod's name, with any letter case, and have the list jump to the first mod whose name contains it. Searching again for the same text should move on to the next match. When there are no more matches, I should be told so, and the next search should start over from the top.

Form1 fills dgvMods with the mod list and has menu handlers such as mnuSettings_Click that reload it. Nothing lets the user look for a mod by name. The menu needs a search entry, and that entry needs to remember what was last searched and where the last match was, so that repeating the search steps forward. I'm keeping that memory in a form-level clLastSearch field that holds the text and the row of the last hit. It starts empty.

I'm splitting the work into two parts. The click handler opens the SearchMod dialog, pre-filled with the last text, and then selects or reports the result. A separate Friend function, findMod, holds the matching logic, so tests can call it without driving the dialog. findMod continues after the last hit only when the text equals the last text. Any other text starts from row 0. It matches with IndexOf and OrdinalIgnoreCase on column 0. It resets the stored row to -1 before scanning, so a miss makes the next search for the same text start at the top. An empty text returns early in the handler and never reaches the search. The comparison with the stored text is exact, so "farm" followed by "Farm" counts as a new search, which seems acceptable. SearchMod, clLastSearch and the mnuSearch menu item still have to exist or be added elsewhere.

The test should build a list with several hits and check that repeated "farm" steps through 1, 2 and then -1. It should also check that a new text in a different case starts from the top, and that a hit above the previous one is still found.